The cast collection in the Dispo data classes gives callers almost nothing beyond filtered loading. Screens that work with casts need more, and today each one does it itself. They need to turn the first table of a stored procedure's result into cast objects. They need the repertoire questions: which roles a person is cast in, who is cast in a role, each with the last and next performance, and how many activities of a production a contract was cast in up to a given day. They also need to fetch all activities or roles of a cast list in one read. Everything should come from the cast collection itself and share the same cache.

Right now ts_DataCast_C has only the filter-based constructors, which pass connection, filter and an optional user context to the base. It also has GetNew and the permission restriction. The restriction limits roles to the owner groups of the Cast area and hides secret casts unless the user has FullSecretCastData. It has no way to take data that is already loaded, no repertoire queries, and no bulk loading of related objects. Callers probably end up reading activities and roles one cast at a time, which means one query per cast. Or they reach for repertoire logic that has no home on this class.

First, I want a constructor that takes a DataSet, as produced by TsDBA.PerformExecuteProcedureInTables. I chain to the base constructor that takes a connection and false. My guess is that this means "do not load", but I still need to check it. Then I read the first table with CreateDataReader, and for each row I create a ts_DataCast, call Load(reader, connection) and Add it. A null DataSet or one with no tables must leave an empty collection, not throw. I dispose the reader with a using declaration.

For the repertoire questions I add three static methods. They are thin wrappers that delegate to the new internal CastRepertoireQueries class: CastRolesOfPersons, CastPersonsOfRole and CastCount. The logic lives in one place, and the basic-cast loader shares that class too. Callers still find the API on the cast collection. The return types are tuples: (person id, role id, last, next) and (person id, last, next). The counting method returns an int. I keep the names GetRoleIdsFromCastWithLastPerformanceDate and the others, because callers will use them by those names. The period and the activity types are optional, and their null handling belongs inside the query class.

Then I add LoadActivities and LoadRoles. They collect the distinct ActivityId or RoleId values of the casts. They build one ts_DataActivity_C with an ActivityFilter (ActivityIds, plus an optional Preload that defaults to None), or one ts_DataRole_C with a RoleFilter (RoleIds). They register the result in Global.ts_evt.DataCache.AddRangeDataClass and return it, so later lazy lookups hit the cache. Distinct matters because many casts share an activity. An empty collection gives an empty id list, and I need to check that ActivityFilter and RoleFilter treat an empty list as "none" and not as "no filter". ActivityFilter needs ActivityIds and PreLoading, and RoleFilter needs RoleIds. Whether those already exist still needs a look.

A test should check several things. The DataSet constructor handles null, empty and multi-row input, and preserves row order. LoadActivities issues a single query for casts that share activities and puts every returned activity into the cache. LoadRoles does the same for roles. The static wrappers return exactly what the query class returns.